When the server refuses the login-background check with a message, such as maintenance or version detail, the waiting overlay stays up. The message only appears as a transient warning text, leaving the player stuck. The screen should hide the waiting indicator, show the refusal text in the blocking login prompt, and let the player retry.

In HRSceneLoginBg the result handler already treats a network error properly: it shows the limit-login prompt with the localized network error and the "ReturnSceneLoginBgNetworkPromptBack" callback. The other failure branch, where the server sends back a result with a Detail, just calls AddDisplayWarmingText(tempResult.Detail). The waiting scene is never dismissed there, so the spinner keeps covering the screen. The warning text is also not the modal prompt, so there is no button that leads back into the flow.

I will make that branch close the waiting scene with ShowWaitingScene(false). Then it will call ShowSceneLimitLoginPromptText with tempResult.Detail and reuse the same "ReturnSceneLoginBgNetworkPromptBack" callback, which probably restarts the check. I am not writing a separate handler because the retry path already exists. I will leave the network-error branch as it is, including its CloseAndClearServerData notification. A test should inject a refusal message, check that the prompt label shows it and that PanelWaiting is inactive, then clear the cause, press BtnEnter and check that the account login scene appears.